The hint tests set up the saw-and-beam step by calling the saw's interaction-completion callback directly, which skips the beam's normal drop acceptance. Because of that, the test does not exercise what a player actually triggers when the saw is dropped on the beam, such as the interaction effect and whatever the interaction produces. I want this step to run through the same acceptance path as real gameplay, so that the hint checks are tested against a realistic scene state and not a shortcut.

In the shared setup of `HintTests`, every other step arranges its state the way the game would: carrot into the mouth, egg into the basket, a tap on the shower. Only the saw step is different. It calls `Saw.OnInteractionComplete(Beam.InteractionDrop)` itself, so anything the beam's drop detector does on acceptance never runs. That is probably where the interaction gets checked, the visual effect gets spawned and the result gets produced. I would rather call `Beam.InteractionDrop.Accept(saw, out position, new AcceptInfo())`. That enters through the detector the way a real drop does, and it still fits the direct style of this setup, so I don't need to simulate touch drags the way the manipulation tests do. The returned position is not needed, and a default `AcceptInfo` should do.

Going through `Accept` means the test scene must have what that path uses. The effect probably comes from `MovableObjectSpawner.InteractionEffectPrefab`, so I set it to a plain "Effect" child under "Prefabs". Without it the spawn would probably hit a null. Sawing a beam probably produces a log, so I add a "Log" item to `Cast.Load` at an unused position, next to the beam at x = 9. I still need to check exactly which asset the interaction looks up, and whether it is resolved from the scene or from the prefab root.

The test should pin down that the setup finishes without errors and that the hint assertions that follow still hold once the saw step has gone through acceptance. This matters most if the interaction destroys the beam or the saw, or adds the log as a new candidate for a hint. Any hint expectations that depend on those objects need a second look.